Two ward drug-cabinet web service calls are still stubs that always return an empty string. FinishReturnDrug should complete the pharmacy side of drug returns. It takes the orders listed in the request, finds the pending return requests in HIS, refunds them through the pharmacy, and reports success or failure for each order with a reason. QueryWardDrugInventory should report how much of each drug and package unit the ward's cabinet holds for the given hospital. A ward with no configured cabinet should get a clear error. The cabinet system needs both calls to reconcile returns and stock.

Today FinishReturnDrug ignores its input and returns "". QueryWardDrugInventory builds an empty StringBuilder and returns it, so the result is also "". The existing test only checks that both give "" for "<root/>". The cabinet side gets no confirmation of returns and no stock figures. The work is to implement both, replace that test with ones that exercise real data, and add a DAL query for return requests.

For FinishReturnDrug, the request has HospitalId, OperatorID and a list of item nodes, each with IN_ORDER_ID and PAT_IN_HOS_ID. I group the order ids by patient so each patient needs one query. That query, SelectInRefundReqByInOrder on IBackChargeDAL, returns REFUND_ID, EXEC_DEPT_ID and IN_ORDER_ID. It only returns records that are requested and not yet refunded (REFUND_STATUS = 6), joined to DISPENSE_DETAIL to get the order id. The existing refund path is FaceSendAndRefund.RefendDrugIn. It takes a ParamRefundDrugIn for a single PharmacyId with a RefundIdList, so I bucket refund ids by EXEC_DEPT_ID and call it once per pharmacy. I set hisDataObj.DeptId to that pharmacy each time. Reusing this path matters because the stock, dispense-detail and billing updates already live there. Marking records refunded myself would skip all of that.

Each pharmacy call is wrapped in its own try/catch. If one pharmacy rejects its batch, for example because a quantity exceeds what can be returned, the others still go through. The exception message becomes the failure text for every order mapped to that pharmacy. I expect RefendDrugIn to roll back a rejected batch as a whole, but that still needs a look. The reply lists one item per input order, in input order, with IsSuccess "0" or "-1", the IN_ORDER_ID, and MESSAGE. An order with no pending request gets "HIS里没有查到对应的退药申请！". If the request lists no orders at all, I still return "".

Some edge cases. An item without PAT_IN_HOS_ID falls under patient -1 and simply finds nothing. Because only status-6 records are selected, calling again for an already refunded order reports "no request" rather than refunding twice. I map each order to the first pharmacy found for it. If one order's requests span several pharmacies, the reply follows only that first one, which is a possible gap that still needs checking.

For QueryWardDrugInventory, I read HospitalId and WardId. I check the ward against the WardChestSet / OutStockDeptID config value, which is split on ';' with the ward taken as the part before '|'. An unconfigured ward gets SUCCESS_FLAG -1 and an ERROR_MESSAGE naming the ward. Otherwise I call IDrugStockDAL.SelectInventory("", wardId). I skip rows whose HOSPITAL_ID differs from the request and sum QUANTITY per DRUG_STOCK_ID_SPEC and PACKAGE_UNIT_ID, so several batches of one drug come back as one line. Each line carries DRUG_ID, PACKAGE_UNIT_ID and QUANTITY formatted "0.000", under SUCCESS_FLAG 0.

The tests should pin down the following. Two requests on one order refund together: stock on the batch rises, REFUND_QUANTITY on the dispense detail is updated, bill records are negative, and status 7 has AFFIRM_ID set to the operator. An order with no request gets the not-found message, and a repeat call does too. If the pharmacy refuses, the order fails with "退药失败，错误信息：" plus the reason and nothing is refunded. An empty item list returns "". Inventory sums batches only for the requesting hospital, and an unconfigured ward is rejected.